Each slot game's client code keeps its own copy of the common server messages: leave, broadcast bet change, set auto times, refresh balance, room list query and hold reel. Examples are CashCove, SuperDragonDeluxe, BirdsParty, Nostrum and Dragons5. These copies have the same structure, but they can drift apart, and they force each game's event arguments and handlers to use a different type for the same data. I want all these games to parse and pass around one shared definition of each common message. Per-game command identifiers stay as they are.

Right now the LobbyManager handlers for Game18, Game20, Game21 and Game25 each deserialize `body.body.privatedata` with `JsonUtility.FromJson`, using their own game's proto type. CashCove uses `CashCoveProto.SC_SUBS_LEAVE`, Game20 uses `SuperDragonDeluxeProto.SC_SUBS_QUERY_ROOMLIST`, BirdsParty uses `BirdsPartyProto.SC_SUBS_BROAD_CHANGE_BET`, and Nostrum uses `NostrumProto.SC_SUBS_HOLD_REEL`. Each result goes into a game-specific event args object (`Game18_EventArgs_GameMsg`, `EventArgs_QueryRoomList_Game21` and others) and is published through `GlobalEventNotify`. The Game17 handlers do the same with `Dragons5Proto`, and the game-side `ProcessLeave`, `ProcessChangeBet`, `ProcessSetAutoTimes` and `ProcessRefreshBalance` methods take those per-game types.

The real need is duplication. These messages carry the same fields in every game, for example `levelPlayerId`, `bet`, `autoTimes`, `allPacketJetton` and `remaindAutoTimes`. Yet every game defines its own class, so a fix or a new field in one copy does not reach the others. `SuperDragonProto` already defines all of these message shapes, so I will point every game at those definitions. I will not add yet another shared namespace, and I will not leave the per-game copies in place. I keep the `iCmd` values per game on purpose: `CashCoveProto.SC_SUBS_COMMAND.CMD_GAMECASHCOVE_LEAVE`, `CMD_GAMEBIRDSPARTY_PLAY1`, `CMD_GAMENOSTRUM_STOPSHOW` and the rest stay as they are. Command identifiers are what tell the games apart on the wire and in the event listeners. Only the payload shape is being unified.

The switch cannot stop at the deserialization sites. The typed fields on the event args classes (`mLeave`, `mChangeBet`, `mAutoTimes`, `mRefreshBalance`, `mHoldReel`, and `mQueryRoomListRes` on the Game20, Game21 and Game25 room-list args) must change type along with them. So must every consumer: the Game18 and Game17 `Process*` methods, `ViewHandleMainGameScene` (which parses `CommonGame_Show_Scene`), and Game18's replay switch that refills `progressMsg`. The history-detail branch for Nostrum in the other LobbyManager part also moves to `SuperDragonProto.SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL`. In Game17 the old code used unqualified names like `SC_SUBS_LEAVE`, probably through a using directive. I will qualify those explicitly so no name resolves to the old type by accident. The remaining listeners in other games probably need the same treatment, and I still have to check them.

The main risk is silent data loss. `JsonUtility.FromJson` ignores JSON fields that have no matching member and leaves missing ones at their default values. If any per-game copy had an extra or differently named field, the new parse would quietly drop it rather than fail. Before deleting anything I need to compare the `SuperDragonProto` classes field by field against the CashCove, SuperDragonDeluxe, BirdsParty, Nostrum and Dragons5 versions, paying most attention to `SC_SUBS_HOLD_REEL` and the room-list type. Scaling behaviour must not change. Game18's `ProcessChangeBet` notes that bets arrive scaled by 10, and Game17 divides `bet.bet` by 10f. Both depend only on the field value, which should be identical.

Event routing is another point to keep intact. The Game20 and Game21 room-list payloads are still published under the Game19 room-list event type, and their payload class (`EventArgs_QueryRoomList_Game20` or `_Game21`) is what identifies the game. Because the inner `mQueryRoomListRes` type becomes the same across these games, listeners must keep telling games apart by the args class and not by the inner message type.

For tests, I want JSON samples of each common message, as each game's server sends it, deserialized into the `SuperDragonProto` type. The test should assert that every field value matches what the old per-game type produced. It should also check that each handler still publishes the right `iCmd` and event type, and that Game18 replay still fills `mLeave`, `mChangeBet` and `mAutoTimes` correctly.